The route-table code in the Garlevik.Route namespace works but is hard to read. When parsing "route print" output, a flag named `add` actually means a destination/mask pair has already been collected, which reads backwards. The space separator is written as `(char)32` instead of a character literal, and two command builders declare a string, set it to empty, then reassign it straight away. I want this cleaned up so the code says what it means, with no change in behaviour: same parsing, same deduplication, same route commands.

The parsing loop walks the tokens of the route print output. When it finds a destination, mask and gateway triple, it scans `ret` for an entry whose destination and mask match `routes[i-2]` and `routes[i-1]`. On a match it sets a flag to true and breaks, and it only builds a new `RadioRoute` when the flag is false. The flag is called `add`, yet true means "don't add", and the comment beside it even has to explain that. I'm renaming it to `repeated`. The condition stays negated, so only the first row for each destination/mask pair is still kept.

The other edits are just as mechanical. `(char)32` and `' '` are the same value, so the token split is unchanged. Line breaks still stay inside tokens, as the existing comment says. In `RoutePrintFull` I pass "print" straight to `Pritatro.Util.ExecuteCommand` instead of going through a throwaway `cmd` variable. In the add/delete builder I declare `cmd` with its final expression instead of initialising it to `string.Empty` first. I'm keeping the concatenation exactly as it is: the optional "-p " prefix, "add" or "delete", destination, "mask", mask, gateway, and "metric" with the metric value. Deletes still get "metric 1" because the empty-metric default to "1" is untouched.

Nothing outside these methods needs changing, since every name involved is local. Tests should pin the unchanged behaviour. First, a route print sample containing a duplicated destination/mask pair should produce one entry, taken from the first row. Second, the built add/delete argument strings should match byte for byte, including a delete with an empty metric giving "metric 1" and the persistent variant starting with "-p ".